The private helper that returns the run currently selected in ReportSelector has an unclear name that looks like a field, `_runInfo`. Give it a descriptive method name so callers read clearly. Behaviour must not change.

The helper `_runInfo()` returns the RunResults for the item selected in ReportSelector, and it returns null when nothing is selected. Its leading underscore and noun-only name make it look like a backing field, not a method. The name also doesn't say it depends on the current selection. Two callers use it: the handler that runs under a BusyCursorScope, and the one that builds a ReportsChooser. Both already check for null and return early.

I'm renaming it to `selectedRun()`, which says what it returns and matches the "Выбор результатов" region it sits in. I'm not turning it into a property, because it reads UI state on every call and a method makes that clearer. The body stays as it is. Only the declaration and its call sites change. I still need to search the project for any other references, such as in XAML or other partial files. No new test is needed beyond checking that the project still builds and both handlers still bail out when nothing is selected.